The weak-reference dictionary misbehaves under concurrent use and when entries are collected. Lookups and the indexer setter touch the inner dictionary without holding its lock, while removals do hold it, so simultaneous reads and writes can corrupt it. A value can also be collected between the "is it alive" check and the read of its target, so a lookup reports success but hands back null. The Values collection also includes nulls for dead entries. Callers need every operation to be consistent under concurrency, and need a reported hit to always carry a live object.

Right now `ContainsKey`, `TryGetValue` and the indexer getter call `entries.TryGetValue` or `entries[key]` with no lock. They only take `lock (entries)` around `entries.Remove` when they find a dead reference. The indexer setter writes `entries[key]` with no lock at all. A plain dictionary does not tolerate a write running alongside other reads or writes, so the partial locking does not protect anything: one thread's unlocked setter can run while another thread enumerates `Values` under the lock.

The second problem is the check-then-read pattern. `TryGetValue` and the getter test `r.IsAlive` and then read `r.Target` separately. The collector can run between those two steps, so `IsAlive` is true but `Target` is already null. The caller then gets `true` with a null value, or the indexer returns null instead of throwing `KeyNotFoundException`. The fix is to read `r.Target` once into a local, which keeps the object strongly reachable, and decide on that. `ContainsKey` can stay with `IsAlive`, because it hands out no object and its answer can go stale anyway.

I'm going to wrap the whole body of each accessor, including the setter, in `lock (entries)`. Narrower locks around just the dictionary calls would still leave the lookup and the removal of a dead entry as separate steps. Another thread could store a fresh value under the same key in that gap, and we would then delete the live entry. With one lock around both, the removal acts on exactly what we looked up. In `TryGetValue` the removal sits inside an inner `lock (entries)` too. Monitor locks are reentrant, so that is harmless. In `Values` I'll read each target into a typed local and add it only if it is non-null, so dead entries drop out of the snapshot.

Tests should cover several things. Run many threads mixing the setter, `TryGetValue`, the indexer and `Values` against shared keys, and check that nothing throws from corrupted dictionary state. After forcing a collection, `TryGetValue` must return false with a default value, the getter must throw `KeyNotFoundException`, and `Values` must contain no nulls. A key that was never added must still make the getter throw `KeyNotFoundException`. Setting a key whose entry is dead must replace it without throwing.